When two geographic settings objects are compared, the count of differences ignores the NMEA flag, the position and height decimal settings, and the decimal separator. Two configurations that differ only in these fields look identical, so a changed setting can go unnoticed. The comparison should count them too.

The comparison method walks the fields of the current object and of Geo and bumps difCnt for each mismatch. It already covers he, HG, comment and the separator fields such as nr_separator, dms_separator and Hem_separator. It skips NMEA, noDecPosition, noDecHeight and DecimalSeparator, so a difference in any of them leaves difCnt unchanged. Whatever relies on that count, probably a "settings changed" check, then misses edits to those options. The fix is to add one mismatch check per field, which keeps the existing pattern.

NMEA looks like a value type, so I compare it with != the way he and HG are compared. For the three string fields I use string.Compare against zero. Unlike CompareTo, which the separator checks call on the instance, this handles null on either side without throwing, and string defaults may be null. Each added field should be covered by a test: two objects that differ only in that field give difCnt one higher than two equal objects, and a case where one side is null does not throw.